Several local variables and one method across the calendar forms have unclear, misspelled or unrelated names, such as graphics1, escribirAlGridInvoker, updataLanguage, strSonarSort and fnt. Rename them to say what they hold or do, so the code is easier to read and maintain. Behaviour must not change.

In this form's OnPaint override, the Graphics taken from e.Graphics is held in a local named graphics1. Nothing else in the method is numbered, so the suffix means nothing. The method sets HighQuality smoothing, calls ImageAnimator.UpdateFrames, and draws animatedImage at (20, 20). I am renaming the local to graphics as part of a wider cleanup of names. The other renames in that cleanup include updataLanguage to updateLanguage, the Sonar spellings to Solar, and fnt to arrFont.

The local's scope is only OnPaint, so the rename touches nothing outside it. The order of calls and the drawing stay the same. The updateLanguage rename is different, because it is public. I need to update the FormNoteList definition and every call site, including the language-switch code, and then search the project for anything else that still uses the old name. No new test is needed. The check is that the project builds and that the animated image still draws and advances frames.